The transaction PDF reports (including the royalty and outlet tonnage ones) no longer compile against the PDF library we now use: the call that turns hex strings into row background colours no longer resolves. They need to build again and shade subtotal and total rows exactly as before.

In this detailed table loop, each outlet label is checked for "T-", "ST-" and "GT-" in that order. Each match sets detailedTable.DefaultCell.BackgroundColor from a hex string: grey #D3D3D3, lighter #F5F5F5, and #7C5D6B with a white 8pt Helvetica font for grand totals. Because "ST-" and "GT-" both contain "T-", a later match overrides the earlier one, so the order of the checks carries meaning. The break is only the spelling of the colour helper, which is probably a library change. The fix is to call WebColors by its current name and leave the hex values, the check order, the font and the label clean-up untouched. I don't want to turn this into a refactor of the shading logic.

The same call appears in the summary and detailed tables, the royalty report and the outlet tonnage report, so every use needs the rename. Some stale usings, and the helper import that needs to be a static import, also need fixing before the project builds. A test should render rows labelled with each marker and check that each gets the right background, and that grand-total rows get the white font.